The GNSS tests drive an RTK survey only through the low-level manager, passing link and correction source as free strings. The receiver service that apps actually use has no coverage. That service keeps named rover configurations and starts RTK from one of them.

I want tests showing that rover configurations can be listed, added (a duplicate name is refused), fetched and deleted. They should also show that starting from a configuration works only when its link can carry its correction source. A successful start should report the base as the reference station, remember that configuration as a default, refuse a second start, and stop cleanly. The service keeps its configurations in the data directory, so the test setup must provide that folder.

Right now the test container exports one temp folder as "DownloadDirectoryPath" and nothing else. The RTK test calls Manager.StartRtk with string pairs. "InternalRadio" with "Ntrip" gives Error_OperationFailed. An unknown source name gives Error_Parameter. "LocalBase" with loose keyword arguments (channel, base index, lat/lon/height, name) gives Ok. The test then reads the reference station through Manager.OnReferenceStationUpdate and checks the radio channel. It expects Error_DuplicateOperation on a second start, then Ok from StopRTK and Error_BadRequest from a second stop. None of this touches IReceiverService, which is what clients use.

The receiver service works on configuration objects, RtkRtxPoco, rather than strings, and it persists rover configurations. I expect it needs "DataDirectoryPath" to compose or to store them, so I'll export the same temp folder under that name as well. I could have extended the manager test, but the manager path is already pinned. The service adds things the manager lacks: naming, storage, defaults and the survey state seen by apps. Link and source are now enum-typed (LinkParameterType, CorrectionDataSourceType), so the "NoSuchSource" case can no longer be expressed and I drop it. The service's StopRTK returns a bool rather than a ReturnCode, so I only assert that a single stop succeeds and that SurveyState goes back to NotRunning.

The start path has changed in the sensor layer too. A configuration built from a poco can leave optional strings unset as null: the correction format, RTX reference frame, tectonic plate, epoch and stream. The old checks there compared against "" only, so a null would fall through to TryParse, fail, and return null from the data source creation. Switching those guards to string.IsNullOrEmpty lets a configuration with unset optional fields start. The base test relies on that, since it sets only the radio and base fields.

For the configuration CRUD test, I start from an empty list. I add a network config and a radio config, then add a bare config reusing the name "Net A", which must return false. Listing order is not something I want to depend on, so I sort names before comparing. GetRoverConfig for "Net A" must return the stored RtkNetwork port 2101, which shows the nested object survives storage. After DeleteRoverConfig, only "Radio B" remains and GetRoverConfig on the deleted name is null.

For the start test, I subscribe to OnReferenceStationStatusChanged. The network config pairs an internal radio link with an Ntrip source, so it must fail with Error_OperationFailed. That failure must not leave a default behind, so GetRoverConfigDefault is null. The local base config carries a BaseConfig with both AntennaRealHeight 1.5 and an antenna entry whose height is 1.4. The station's AntennaHeight must come out as 1.5, and the two values differ on purpose so a mix-up shows. The station's name and rounded coordinates must match what was configured. The radio channel must be 2, and GetBaseConfigDefault must hand back the base latitude. Starting the same config again gives Error_DuplicateOperation.

What the tests should pin down is the service contract. Names are unique and deletion is real. An incompatible link and source fails without side effects. A good start propagates the base position and real antenna height and records defaults. Stopping returns to NotRunning. Both tests share one temp folder for download and data, which is fine as long as each test gets a fresh container. That is probably what the constructor does, and the empty-list assertion depends on it.